Floor 2 rooms cannot be played through fully in the test host. Two things fail. A room script field whose receiver is neither name-matched nor a room controller gets no receiver, even when the room holds a script of exactly that field's type. And a "trigger" of an animation event (for example csEvent_2_9_Rock's CharDie) reaches the tile-map scripts' Listener but never calls the script method of the same name, as Unity's animation events would. The floor 2 scenarios need both to behave as in the game.

Today Receiver narrows the room's scripts to csEventReceiver instances assignable to the field's type. It then picks one whose type name ends with the field name minus its "m", else one ending with the first capitalised word, else one ending with "_Controller". When none matches, it returns null, even if the room contains a script whose type is exactly the field's type. I keep the existing order, because name matching should still win where it applies. I add a last fallback that takes a receiver whose type equals _type. I use exact equality rather than assignability so that this last resort does not grab an unrelated subclass.

For "trigger", the host loops over every csEventTileMapBase on the room and calls Listener(words[1]). In Unity, an animation event instead invokes a method by name on its script. So for each script I also look up a public, instance, declared-only, parameterless method named words[1], and invoke it. I skip virtual methods. Otherwise a trigger name that matches an overridable framework method, probably Listener itself or lifecycle hooks, would be called a second time or out of context. I restrict the lookup to DeclaredOnly so that inherited base members are not picked up. Triggers with no such method behave exactly as before, and the following Step(2 * Frame) is unchanged. Tests should pin down that a rock animation trigger runs CharDie, and that an existing room such as 2_1 still plays its scenes the same way.